Choosing Quit from the in-game pause menu shuts down the whole program. Players expect Quit during play to return them to the main menu, and only Quit on the main menu itself to close the game. Otherwise leaving a level means relaunching.

Right now, selecting an entry with EntryType.ExitItem always calls ScreenManager.Game.Exit(), whichever menu it sits in. The new pause menu opened with Escape or Start reuses ExitItem for its Quit entry, so quitting a level closes the program. I don't want a separate entry type just for this, because the menu already knows whether it is the main menu through IsMainMenu. I'll branch on that: exit on the main menu, and otherwise tear down and go back to the main menu.

To go back, I remove every screen from ScreenManager._screens. I iterate over a copy made with ToArray, since RemoveScreen changes the collection. This drops the level, the pause menu and any submenus. Then I cast Game to Start and call MainMenu() to rebuild it. I'm assuming Start is always the game type, so that cast probably needs a check in the test harness. The test should press Escape during a level, choose Quit, and then assert that no QuasatiaGame screen is left and that a MenuScreen with IsMainMenu is present.